The photo detail view misbehaves when a user moves through many photos. Once a short comment has been centred, every later comment stays centred, even long ones that should start at the top left. Memory keeps growing: each overlay of status text on the photo leaves the previous bitmap and the source image undisposed, and each reference-diagram list keeps its old thumbnail list alive. Files whose extension is only part of "SVG", or empty, are wrongly treated as SVG. Alignment, resource cleanup and file-type detection should all be correct on every photo.

The comment label sets LblComment.TextAlign to MiddleCenter when the comment fits within the display width, but it never sets it back. The label is reused from one photo to the next, so after one short comment every long comment stays centred. The fix is to give the existing branch an else that sets TopLeft, so each call decides the alignment fresh. Moving the assignment elsewhere would spread the same decision across more places.

The leaks follow one pattern. In each of the status-overlay routines, a new bitmap is drawn and assigned to PicPhoto.Image. The bitmap it replaces is never disposed, and neither is the working image img. I will keep a reference to the old image, assign the new one, and then dispose the old one. Disposing it before the assignment would leave the PictureBox painting a disposed image. After the marshalled call returns, I dispose img. This is only correct if that call runs synchronously (Invoke, not BeginInvoke). I still need to check which one each of these blocks uses, because with BeginInvoke img could be disposed before the UI thread draws from it. old.Dispose() also assumes PicPhoto.Image already holds something when these routines run. That needs a look too, since a null there would throw. The same leak exists in both reference-diagram branches. Each builds a new ImageList and assigns it to LvReferenceDiagram.LargeImageList. I will dispose the previous list first; the null-conditional call covers the first load.

For the SVG branch, the condition currently checks whether the literal "SVG" contains the extension. That is true for an empty string and for fragments such as "S", "VG" or "SV". So a file with no extension or an odd one gets sent to the hidden WebBrowser path. Comparing the extension to "SVG" exactly is what was meant. This only works if extension is upper-cased earlier, as the other comparisons probably assume, and I should confirm that.

Tests should pin down several cases. A short comment followed by a long one must end at TopLeft. After several overlays and reference-diagram loads, the replaced images and image lists must be disposed, and the current PicPhoto.Image must still be usable. An empty extension and an extension like "VG" must not reach the SVG branch, and "SVG" still must. Related changes in other controls are covered separately: LBImage is disabled while it is cleared, and repaint fires when the selection count changes.